Several proto converter `fillFrom` methods handle a missing source list in a needlessly roundabout way. When a source list is null, they declare a throwaway local (named `list`, `targetList`, `result` or `tmpX` depending on the file) just to hand it to the target field on the next line. Across dozens of fields this is noise, and the inconsistent naming makes the converters harder to read and compare. I want each of these branches to assign the fresh empty list to the target field directly. Behaviour must not change: a null source list still leaves the target holding a new, empty list.

In the challenge and copy converters, each list-valued field follows the same shape. If the source list is non-null, the code walks it and copies elements across. Otherwise, in the else branch, it declares a local such as `List<int> list = new List<int>();` and then assigns that local to the target field, for example `target.easy = list;` or `target.heroRanks = list;`. The local is never read again. It exists only to be assigned on the following line, so it carries no meaning of its own.

This is not a bug, only clutter, but there is a lot of it. The copy-scene conversion alone repeats the pattern for `easy`, `hard`, `easyTeleport`, `hardTeleport`, `passPets`, `easyItemIdShowcase`, `hardItemIdShowcase` and `hardPassPets`. The challenge conversions do the same for `heroRanks`, `recordDtos`, `playerDtos` and `bonusList`, and the copy conversion does it for `items`. The same idiom appears in the other converter files under different local names: `targetList`, `result`, `tmpSubmitConditionArray`, `tmpacceptables`, `targetItems`, `targetReports`. Those variations make a simple "default to empty" branch look different in every file and draw the reader's eye for no reason.

The fix is to collapse each else branch to a single assignment of a new list straight into the target field, such as `target.hardPassPets = new List<int>();`. I considered an alternative the code seems to invite: lifting the whole null-check-and-copy into a shared helper. I am not taking that route here. The non-null branches differ per field: some add primitives, some call nested converters, some rebuild objects. A helper would touch far more than I want for a cleanup that should be trivially reviewable. Keeping the if/else structure intact and changing only the empty branch keeps the edit mechanical and easy to check.

The semantics I must keep are the ones the comments in the mission converter spell out. A missing wire list becomes an empty list, so after `fillFrom` the target's list is never null. Any previous target list is replaced, not merged. The inline `new` preserves both properties, because a fresh instance is still created on every call and still overwrites whatever the target held. The element types must stay exactly as they were. For instance, `passPets` is a `List<string>` while `hardPassPets` is a `List<int>`, as the existing comment notes. The item lists keep their fully qualified `com.obrevel.xy.modules...` types, with `global::` or `System.Collections.Generic.` prefixes where a file already uses them. Scalar assignments between the list blocks, such as `exitSceneId`, `minHardGrade` and `needPerson`, stay untouched.

The same rewrite has to be applied consistently to the sibling converter files, so the pattern reads the same everywhere. Each one needs a careful pass to confirm that only the else branches change and that no removed local was referenced later in its method. I expect none are, since each is assigned and then falls out of scope at the end of the else block.

For tests, I would pin down the null path for a representative set of fields. Passing a source with a null list should yield a target whose list is non-null and empty. Two calls should produce distinct list instances rather than a shared one. A target that already held a populated list should end up with the new empty list rather than keeping or merging the old contents. A companion check with a non-null source list should confirm that elements are still copied as before, guarding against an accidental edit to the wrong branch.